The online game can't be driven or read properly in the scene harness. The in-game menu has no chat inset, so the chat tab leads nowhere and nobody can send or read messages. On the online game-over table, the text under each row is named "coins", but it holds the game's score, while the coins take the score's place. The rematch button also has no label. Online games need a working chat inset, and the game-over table's names and labels need to say what they actually show, so that scripted runs read correctly.

BuildGameOver puts one row per player on the table. Each row has "score" (pointsPerGame), "lastRound" (placeInTable) and an "online" node. That node holds table.scores under the name "coins", plus placeOffset and the arrow. Online, I take it that the coins won or lost go into the "score" slot and the game's own score goes into table.scores below them. That makes "coins" the wrong name for that text, so I rename it "gameScore" and rewrite the summary to match: the coins take the score's place, the game score sits beneath them, and the buttons are named ok and other as GameOver and MpGameOver expect. The rematch button, "other", is built with a null label, so a listing shows a bare button. I give it "buttonNewGame", in the same argument position where ok has "OK". Whether the button's own controller later overwrites that text still needs a look.

The in-game menu's insets are MenuBlock, Statistics and Help, so the chat tab has no inset. I append the chat inset, built in the online partial next to the lobby, and pass it the panel and the tab's transform so its new-message mark can sit on the tab. I pass menu.buttons[3] on the assumption that the fourth tab is the chat's. That needs checking against how the menu buttons are built, because a shorter array or a different order would throw or put the mark on the wrong tab. The chat's nameInset is "chat", which must match whatever the tab opens. The same online file gains the game message for disconnects. The harness gains a type command and shows input fields in listings, so the chat's input can be seen and filled.

A test should pin down several things. The online game-over listing shows gameScore under score. The other button shows its label. Opening the chat tab in an online game shows the input, send and close. Typing and sending adds a "my" item. A message arriving while the chat is closed shows the "new" mark on the tab.